Style points from one round carry over into the next. When a stage's intro begins, the points still hold whatever was earned before, so end-of-show results and the currency awarded from them are inflated. Each round's style points should start from zero.

StageStateIntro.OnStarted builds the main HUD hidden, positions the character and cameras, and starts the countdown, but it never touches GameManager.Instance.CurrentLevel.m_stylePoints. Whatever total the previous round left behind is still there when the new round begins. EndShowResults converts style points into currency, so the carried-over total probably feeds straight into the payout. The intro is the one place every round passes through before play starts, so I'll zero m_stylePoints at the top of OnStarted, before the HUD is created. That way anything reading the value during setup already sees zero.

The edge case I need to look at is whether the intro can run again mid-round, for example on a restart, and whether anything earned before the intro should survive. Probably nothing should. A test should play one round that earns style points, start the next, and check that the points read zero when the intro begins.